Sending a chart to Discord fails under Mono: reading the chart image back from the clipboard throws, so nothing is posted, not even the text. When the clipboard cannot give a usable image, the message text should still go out on its own. When the image is readable, it should be attached as a PNG as it is today.

Today SendImageToDiscord adds the message as "content" and then calls Clipboard.GetImage. When that returns an image, it saves it to a MemoryStream as PNG and attaches it as "chart.png" with an image/png content type. Under Mono, GetImage throws ArgumentException because the chart's bitmap has already been disposed by the time the clipboard hands it back. Nothing in the method catches that, so the exception escapes before PostAsync runs. The user loses the whole post, not just the picture. I will wrap the image fetch and save in a try and catch only ArgumentException, with a comment saying why. In that case the form keeps only the text, and the post and EnsureSuccessStatusCode run as before. I am deliberately not catching every exception. A broad catch would hide real failures, such as a PNG encoding error, that the user should see. The doc comment also needs updating to say "readable" image.

A deeper fix would keep the bitmap alive when it is copied to the clipboard, but that lives in the copying code, which still needs a look. Separately, the graph form's close button calls Dispose directly, and I will change it to Close so the form shuts down through the normal path. A test should check that a clipboard whose image read throws ArgumentException still produces a text-only post. It should also check that a valid clipboard image is still attached as chart.png with image/png.